The choosecar script is excluded from the formatter by an ignore marker at its top, and it uses throwaway locals just to call a single method on another object. I want it brought under normal formatting and those calls simplified, with no change in behaviour.

Right now choosecar opens with a csharpier-ignore-start marker, so the formatter skips the whole file. In two places it declares temporary variables only to reach one method. When sound1 is 0, it finds "forSound", takes its BGSound, and calls BTEffect. In LockClick, it finds "Add", takes its GoogleMobileAdsDemoScript, and calls showIV. None of those locals is used again. I'll remove the marker and write each lookup as one chained call. The lookups, their order and their side effects stay the same, including the PlayerPrefs write before the ad call and the interactable and coroutine lines after it.

I could cache these components in fields set up in Start, but that would change when the lookups happen and whether a missing object is noticed early or late. So I'll keep the calls inline. One thing stays exactly as it is: if GameObject.Find returns null, the code still throws a NullReferenceException at the same point. I'm doing the same cleanup in carcontroller, particledestroy and GoogleMobileAdsDemoScript, so the codebase stays consistent. A test should confirm that LockClick still sets ChooseTruck to 1 and calls showIV.